Some cell lookups on the test grid spell column keys with a different capitalisation than the columns themselves, for example "Time" and "Tmax". That is confusing and makes key searches across the code miss uses. Every reference to these columns should use the same spelling as the column names, so that loading a test's header values and writing the header back out stay consistent.

Right now, when a header line is parsed, max_time goes into ultimo_ensayo.Cells("Time") and max_temp goes into ultimo_ensayo.Cells("Tmax"). When the header text is built, max_time is read back from fila.Cells("Time"). The columns are probably named "time" and "tmax", so these keys work only if the name lookup ignores case. Any lookup that does compare case, or a plain text search for the column key, won't match. I could rename the columns to fit the mixed-case keys, but that would touch the column definitions and every other caller. Lowercasing the keys at each use is smaller and matches how the columns are already named.

The same mismatch shows up in other places. Another part of frmMain writes Cells("Tmax") when filling a row, and frmImpresora reads Cells("Vmax"). Those need the same fix. This file still has Cells("Vmax") in the max_speed branch and in the header text, and I should check those against the real column name. A test should load a file whose header has max_time and max_temp and check that the time and tmax cells hold the values. It should then regenerate the header and confirm that the max_time line carries the same value back out.